When a user clicks a section's rich text in the report preview to edit it, the editor opens with whatever RTF the preview control currently holds. It should open with the section's stored content, so that edits start from the saved text and not from the rendered preview.

Right now rtTresc_PreviewMouseDown builds a FormRapWzorDokumentuEdycja and passes it the Rtf property of the clicked XRRichText. That property reflects the control as rendered in the preview. It probably does not match the section's saved TRESC value, for example after data binding or preview formatting. The user then edits the wrong baseline. The control's Name appears to carry the section's GUID, so I can look the row up directly. I cast the report's DataSource to DsWzoryDokumentow, call RAP_WZOR_DOKUMENTU_SEKCJE.Rows.Find with new Guid(Name), and pass the row's TRESC as a string to Edytuj. I prefer reading from the dataset over walking the control's bindings, because the dataset is the source of truth.

Edge cases: new Guid throws if the Name is not a valid GUID, Find returns null if the row is missing, and the code does not guard against either. I still need to confirm that every section control is named with its key. A test should click a section and check that the editor receives exactly that row's TRESC.